The gameplay-driving tests each carry their own private copy of the same "start the run" step: tilt the device, then press and release the keypad Enter key. Several also poke at the analytics service's static event list directly. This duplication makes the suites brittle: any change to how a run starts or how events are recorded means editing every file. I want that shared behaviour to live once, on the test harness, with every suite using it. I also want over-long tests trimmed so each test checks one scenario, and the bomb test's name should match what it still checks.

Today this gameplay test class defines a static `Go(Play play)` that runs "tilt 0 0 -0.5", "key KeypadEnter on", "frames 2", "key KeypadEnter off". The GUI tests define the same method with the same four commands. Every restart path in both classes calls it: the crate loop after "click bttnRestart", the first-run test after the start button shows, the columns test twice, the speed test on hard, the camera test and the per-difficulty speed check. The flow and menu tests reach into `AnalyticsService.events` for names, values and user ids. The flow tests also reach into `ScenesManager`'s private `currentScene` through reflection. So several suites know the same internals.

The fix I want is to put the start step on `Play` itself as an instance method, so each call site becomes `play.Go()` and both private copies go away. I considered a shared static helper class, but the step only runs through a `Play`, and the harness already owns `Run` and `Printed`, so a method there is the natural home. The other suites move to an event query on `Play` as well, and those files can drop their `Analytics` and reflection imports. This file itself does not touch analytics, so here the only job is replacing the calls. The `Type` helper stays as it is, because it runs commands frame by frame through `Program.Run` to avoid copying all output each time.

In the columns test I currently record `start = play.Printed.Length` after the second `Go` and search only the text after it. I want to drop that offset and use `LastIndexOf("Columnas:")` on the whole of `play.Printed`. The loop exits once `columns` differs from 3, and it then asserts `Assert.Equal(columns, PlatformsController.instance.columnsOfPlatforms)`. One edge case needs a look. The first run, with `diffDistanceSetter = 20`, happens before the `Fall()` and the trip back to the menu. If that run printed a "Columnas:" line with a value other than 3, the very first pass could read that old value before the new run prints anything. Then the final assert against the live controller would probably catch the mismatch and fail. I need to check what `Printed` holds at that point before I rely on the simpler search.

The bomb test currently does two things: a bomb hit with blood through DYING to END, then a restart, a plain fall without blood, a y range of -17 to -14, and the game-over score label. I am cutting the fall half, so the test stops after the popup-points check. I am renaming it to `OnHardABombHitEndsTheRunWithBloodThroughDyingToGameOver` so the name no longer promises the fall. Likewise the GUI record test loses its closing "click bttnMenu" and the `MainMenu` scene check. These tests then each cover one scenario. Whether the fall and the return to the menu are still covered by other tests is something I still need to check.

Other places depend on this change. `Play` has to gain the instance method before any of these call sites compile. The GUI tests' `Start` helper, with its `if (go)` branch, switches to `play.Go()` too. I also have to make sure no other file still calls the static `Go`.

For testing, the refactor should not change behaviour. After the change, the suites that drove runs should reach `STATE.PLAYING` exactly as before; the first-run test asserts this right after starting. The bomb test should still see DYING with blood showing, then END, then a popup-points label that matches `Points()`. The columns test should still pin that the printed column count and `columnsOfPlatforms` agree, with the stale-output case above settled.